The front end no longer builds against the current data-access layer. It still calls `BL.DB.IsKeyDefined` with the first value passed as an output-only argument, and that signature has changed. The logo-form setup (tables overview and suspended-by-table keys) should compile again and behave as before.

Where the logo form is set up, the code asks `BL.DB.IsKeyDefined` twice. Key 79 decides whether the tables-overview button is enabled. Key 76 sets `KeySuspendedTransactionsByTablePresent`. Both calls pass `abVersion` or `keyTpn` as `out` and `pumpCount` or `keyDataPTT` as `out`. `IsKeyDefined` now takes its first trailing parameter by `ref`, so these calls fail to compile. The other call site, the table-selection key, has the same problem.

The fix is to pass that argument with `ref`. I don't wrap the call or add an overload. Every caller already sets the variable to 0 first, which `ref` needs, so nothing new has to be set up. The value going in is 0. I still need to check how `IsKeyDefined` treats that incoming value, because it might read it as well as write it. A test should confirm that both flags still follow whether keys 76 and 79 are defined.